The ribbon's drop-down and button painting code asks the style's brush set for hot, pressed and form-pressed background providers under more than one method name: some classes say GetProvider, others GetBrushProvider. The image palette colour is likewise read through GetPalColor. I want the brush and palette lookups to go through one consistent naming across the ribbon, so readers stop wondering whether these calls behave differently and the style API stays coherent.

In this file the item's style callback picks a background provider from rs.BrushSet based on state. When the outer form branch applies, it uses FormPressedButton, or HotInactive or HotForm chosen by IsFormColorStrong. Otherwise it uses Pressed or Hot, chosen by IsDroppedDown and IsHot. Each branch calls GetProvider. The icon branch tints the icon by reading rs.GetPalColor(StyleImagePalette.FormItem), then acts only if the colour's alpha is non-zero. Other ribbon buttons, such as QatCustomizeButton and GroupLauncherButton, also call GetProvider, and at least one file calls GetBrushProvider. That is the inconsistency. The name CreateProvider better suggests that a provider object is produced per call rather than cached and shared.

I'm moving every caller to CreateProvider and GetImageColor in one sweep rather than adding aliases. Keeping both names would let the split creep back. The branch logic, the brush enum values and the alpha check stay untouched, so rendering should not change. I still need to update every other call site and the brush-set and style definitions themselves, and confirm nothing external binds to the old names. A test should check that each state still maps to the same brush, and that the FormItem image colour comes out unchanged.